The card-creation code in Stage casts the instantiated card prefab to GameObject twice, with a C-style cast and then a trailing `as GameObject`. This is noisy and misleading about intent. It should read as a single, clear cast, and behaviour should stay exactly the same.

When Stage creates a card for a positive value, it instantiates the "CardSpriteObj" resource loaded from SCENE_RES_PATH. The result is wrapped in a `(GameObject)` cast and then followed by `as GameObject`. The trailing `as` does nothing, because the value is already a GameObject after the explicit cast. It only confuses readers about whether a null result is expected and handled. The code after it dereferences `boardSpriteObj.transform` right away, so there is no null path that the `as` could be meant to support.

I'll keep the explicit cast and drop the `as`. The explicit cast throws if the type is wrong, which fits the code's assumption that this is always a GameObject. A missing resource behaves the same as today, because Instantiate receives the same argument either way. Nothing else needs to change. The other cleanups in this batch are separate renames and a constant substitution. A quick check is that card objects still spawn named `card_{value}` under m_CardObjGroup.